The agent statistics code does not compile anymore. The shared event model it depends on renamed several enum members. In EventCause, Conference, Busy and NewCall are now conference, busy and newCall. In DeviceType, Agent is now AGENT. In DeviceState, Transferring is now TRANSFERRING. Other enums changed the same way. The agent classes still use the old names, so the build fails and no agent call statistics can be produced. The agent code needs to follow the current enum names. Conference handling, agent-device matching, joinConv, multi-step transfer checks and abandoned-call detection must all behave exactly as they do today.

This class compares event fields against enum members:
- In the conference branch, EventCause.Conference settles the outcome and returns true once a line exists.
- The device loop matches DeviceType.Agent against the employee.
- The destination check that sets joinConv tests for InitiatedCall, Busy or Direct.
- The multi-step transfer branch looks for a CallWaiting device with DeviceState.Transferring.
- IsAbandonedCallClearedEvent and ValidateConnectCancelledEvent both test for a ConnectionCleared event with EventCause.NewCall.

The enum definitions now use different names and casing, so every one of these references fails to resolve. That is the whole cause. No logic is wrong.

I only rename the references to conference, AGENT, busy, TRANSFERRING and newCall. Each condition's shape, operands and outcome stay as they are. I could add aliases to the enums, or a small mapping layer, but that would keep two spellings for one value. The other agent files already move to the new names (DeviceState.HELD, EventType.Conferenced, EventType.Delivered, AgentStates.Ringing), so one spelling is the consistent choice.

The catch is meaning. A rename only preserves behaviour if each new member stands for the same value as the old one. Some members in these same conditions keep their spelling: InitiatedCall, Direct, NoError, AlreadyPresent, Consulting, Barge. So the enums were not renamed uniformly, and I still need to check each renamed member against its definition. The old and new names should map one to one, with no merged or re-numbered values. That matters most anywhere these values are persisted or compared as integers. I also need to sweep the rest of the project, including files not yet touched, for leftover old names. The compiler will catch most of them, but not strings or reflection-based lookups.

For tests, the point is that nothing changes. I would pin down these cases:
- A ConnectionCleared/newCall event is still classified as abandoned, and a different cause is not.
- A conference event with an existing line still returns true.
- An AGENT device matching the employee is still found.
- A busy event with the employee as the CalledDevice still sets joinConv.
- A CallWaiting device in TRANSFERRING state still counts as a failed transfer.